The switch over `currentInputStatus` that updates the dragged line uses local variables named `midPoint`, `height`, `midPoint1`, `height1`, `midPoint2`, `height2`, `midPoint3` and `height3`. A reader cannot tell which direction a numbered suffix belongs to without checking the case label above it, and so the four branches are easy to confuse when editing. Please rename these locals so each name says which direction it handles. This is purely a readability cleanup. The line geometry and the behaviour for UP, DOWN, RIGHT and LEFT must stay exactly as they are now.

The method gets a `HitLineBlock` from `GetBlock(brushLocal)` and switches on `currentInputStatus`. Each of the four cases does the same thing. It takes the anchor point opposite the drag direction: the down point for UP, the up point for DOWN, the left point for RIGHT and the right point for LEFT. It lerps that anchor halfway toward `linePaint.GetBrushHeadPosition()` to get a midpoint and takes the distance between the two as a height. It then calls `linePaint.UpdateLine(lineIndex, midpoint, new Vector2(block.GetSideLength(), height))`.

Nothing is wrong with the logic. The naming is the problem. The case sections share the switch's scope in C#, so the original author could not reuse `midPoint` and `height` in every case and fell back to numeric suffixes. Those suffixes say nothing. `midPoint2` belongs to RIGHT only because RIGHT is the third case, and reordering the cases would leave the numbers pointing at the wrong direction.

I'll give each pair a prefix named after its case: `upMidPoint`/`upHeight`, `downMidPoint`/`downHeight`, `rightMidPoint`/`rightHeight` and `leftMidPoint`/`leftHeight`. I considered wrapping each case body in braces so all four could use plain `midPoint` and `height`. That works, but it adds nesting, and the names would still not show the direction when read out of context. I also thought about pulling the repeated lerp, magnitude and `UpdateLine` sequence into a helper that takes the anchor position. That is a bigger refactor than asked for and changes the method's structure, so I'm keeping this to a pure rename.

The prefixes follow the case label, not the anchor point used. In the RIGHT case the anchor is `GetLeftPointPosition()`, yet the variables are named `right…`. I think that is correct, because the names should say which input status the branch serves, and keeping the existing anchor calls as they are preserves behaviour. I need to replace every use consistently, including in the `UpdateLine` argument list and the `Vector2` constructor. I'll also check that none of the new names clash with fields or other locals in the method. In C# such a clash would show up as a compile error, or as silent shadowing in the case of a field.

No other code should need to change, since these are locals. Behaviour stays identical, so any test only needs to confirm that, for each of the four statuses, `UpdateLine` still receives the midpoint between the correct opposite anchor and the brush head, with width `GetSideLength()` and height equal to their distance. A successful compile plus a check that each direction still draws the same line is enough.